The data layer still imports the messages library under its old F40 namespace, so it no longer builds against that library. The short-term current-value save also has to send its decimal reliably with 19-digit precision and 7-digit scale, and the new record and reader tests must compile and pass.

Every file in this layer imports Lantarel.C6.Messages.F40 for MessageRaising and SeverityLevel. The messages library now sits under Lantarel.C6.Messages, so I switch the import here and in the sibling files to the plain namespace. In CedarDBData I also give QATableEnum a second name, Tests, that has the same value as QATests. That way callers can use the shorter name, and existing uses of QATests keep working.

The @nValue parameter in CedarDBDataShortTerm passes 19 and 7 as plain Integer literals. AddNewParameter has several overloads, and some of them take an Integer size. Overload resolution may therefore not bind to the precision/scale form, or may bind to it only by a widening guess. Passing CByte(19) and CByte(7) makes it land on the Byte precision/scale overload without doubt. The new test builds @nValue the same way and checks that Scale comes back as 7, which pins that down. The empty-value-to-null behaviour for the other parameters should also stay covered by that test.